The generated EBX type declarations refer to EbxClassMetaAttribute, GuidAttribute and HashAttribute through the root namespace. That lookup only works if those attribute types sit at the root. The declarations should resolve them through normal name lookup, across the whole set, with every attribute value kept exactly as it is.

Today each declaration in Sdk.Ebx, such as BranchTrackSignalTextMessageChoiceMessage, is tagged as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: alias forces the compiler to look at the root namespace and nowhere else. The declarations are therefore tied to where those attribute types happen to be declared, and they stop compiling if the types live in a namespace reached through Sdk.Ebx or a using directive. I am dropping the alias so the short names resolve through the enclosing namespace and the imports. I am not spelling out a full namespace path, because that would just tie the files to a different location.

The meta arguments, GUID strings and hash integers stay byte-for-byte the same. That includes the 34 here and the mix of hex and cast literals in the sibling files. The same edit goes across every generated class and enum in the set, not only this file. One edge case needs a look: GuidAttribute also exists in System.Runtime.InteropServices, so any file importing that namespace would become ambiguous. A test should confirm the project builds, and that reflection still returns the same meta, GUID and hash for a sample of types.